The product business code is hard to read because its names mislead. The query result for a product variant has a property called `productVariant`, and its product template sits under a property called `ProductProduct`, which is the name of the variant entity type. The pagination helper is spelled `PaginateAsnyc`. Local names such as `iTem`, `iVariant`, `sModel`, `parrentId` and `productCategoryCompanyBranhRel` are cryptic or misspelled. I want these names corrected, so the code says what each value holds and follows normal C# casing. No behaviour should change.

Right now the variant query in this file builds `ProductProductInformation` objects and reads their members by name. `productVariant` is lower-camel-cased even though it is a public property, and it holds a `ProductProduct`. `ProductProduct` holds a `ProductTemplate`. So an expression like `x.ProductProduct.IsDeleted` in the all-variants listing is really a check on the template, but it reads as a check on the variant. That mix-up is what I want to fix. The other names are smaller problems. `PaginateAsnyc` is a typo on a public extension method. `iTem` and `iVariant` are odd loop variables. `productCategoryCompanyBranhRel` is misspelled and singular even though it holds a list.

I'll rename the two properties to `ProductVariant` and `ProductTemplate`. That matches what they hold and the comment on the class, which already describes them as a variant and its template. The other option is to rename the entity types so they match the property names, but that would reach into the data model and every consumer, which is far more than a readability fix needs. Fixing the holder class keeps the change local. The projection's member names don't affect the SQL, because EF translates the member accesses back to the underlying joined entities. The ordering by `IsDefault` then `CreatedOnDate` descending, the deleted filters and the category filter should therefore translate exactly as before.

In this file, the loop in the price-sync method that copies `Cost`, `SalesCouterPrice` and `ResaleCouterPrice` from the default variant gets `productTemplate` and `variant` as its loop names. The branch-category lookup list becomes `productCategoryCompanyBranchRels`. The pagination call switches to `PaginateAsync`. In the all-variants listing, the filter reads `ProductVariant.ApplicationId`, `ProductVariant.IsDeleted` and `ProductTemplate.IsDeleted`. The conditions are the same as before; only the names they read through change. I'm leaving the property names `SalesCouterPrice` and `ResaleCouterPrice` alone, because they belong to the entity and probably map to columns.

Outside this file, the query-extension class has to declare the renamed properties, use them in `AppendWhere` and the text-search predicate, and rename the `PaginateAsnyc` declaration. Because that method is public, other callers of `PaginateAsnyc` probably exist, and each one needs updating. The compiler will flag any I miss. In the attribute and attribute-value services I'm also renaming `sModel` to `storedModel`, `parrentId` to `parentId` on `GetByParentIdAsync`, and `deleteId` to `deleteIds` on the virtual `DeleteAsync`. In the UoM category service, `listProduct` and `product` become `uomCategories` and `uomCategory`. Parameter renames on public and virtual methods can break callers that pass named arguments, and they can leave overrides with mismatched names. I still need to search for those.

There are some edge cases to keep intact. The `productCategoryCompanyBranchRels == null` guard can probably never be true after `ToList()`. I'll keep it as it is, because removing it is a separate change. The empty-list path still returns an empty pagination with `TotalPages = 0`. The `try` around each template in the price sync stays, so one bad template doesn't stop the others. The branch with `Variants == null` that picks the default variant is untouched.

Since this is meant to change nothing, the build is the first check. After that, the tests should confirm behaviour. Paged listing should still put variants in the same order: non-default first by `IsDefault`, then newest `CreatedOnDate`. The branch filter should restrict results to the branch's categories and return nothing when the branch has none. Text search should still match the template name or the variant's `DefaultCode`, ignoring case. The all-variants listing should exclude deleted variants and variants whose template is deleted. The price sync should copy the three price fields from the default variant onto the attribute-linked variants.